The test harness's fresh-game reset is meant to behave like a new game process, but the static initializers of Persistence and APP do not really run again, so static state from one test carries into the next. Each fresh game should start with those classes' statics at their initial values, so tests stay independent.

Right now fresh() calls TypeInitializer.Invoke(null, null) on Persistence and APP. My understanding is that the runtime runs a type's static constructor only once, and this reflection call probably does not reliably run it again. Whatever the earlier tests wrote into those statics then stays there. I could reset each field by hand through reflection, the way _translator is already nulled. That would be brittle, though: every new static field would need a matching line here, and missing one would cause leaks that are hard to see.

Instead I'll add a small helper that emits a DynamicMethod with a plain call to the type's TypeInitializer, followed by a return. I'll tie it to the type's module and set skipVisibility to true, because the static constructor is private. A direct call runs the body again. I'll use the helper for both types and leave the _translator reset as it is. One thing still needs checking: whether static readonly fields really end up with the new values. A test should change a static in Persistence and in APP, call fresh(), and confirm both are back to their initial values.